When the engine answers the contact-list request with no list, as it does for a user who has no personal contacts, the contacts service never reports that contacts are ready. Listeners keep waiting. The service should still signal readiness and expose an empty contact list.

Today the GetContactListResponse handler reads requestedEvent.list.Length to set expectedEngineContactsCount and then calls AddEngineContacts. For a user with no personal contacts the list is null, so that access throws. Because of the exception, initialization never finishes and ContactsReady is never raised. I will treat a null list as a target count of zero, so the existing path can complete as it would for any empty list. I am doing this instead of adding a separate early-return branch because the comment says AddEngineContacts finishes initialization in the same call once the cache reaches the target. I still need to check that AddEngineContacts copes with a null argument.

While I am in this code, I also want to fix a few related issues. The failed-Outlook-search path should clear picturelessOutlookContactsRetrievalInProgress. An Outlook search that produces no results should still call OutlookContactsInitializationFinished. Dispose should unhook Engine_MessageReceived. The new test raises an empty GetContactListResponse and asserts two things: that ContactsReady fired and that Contacts is empty.